Setting or clearing a custom folder icon through the shell's folder-customization call does not reliably take effect: the icon is not applied, or not removed. Both setting and resetting should work so the folder shows the intended icon, or the default again.

The code builds a LPSHFOLDERCUSTOMSETTINGS value with dwMask set to FCSM_ICONFILE, plus the icon file and index in the set path, and passes it to the shell folder-customization call. dwSize is declared readonly, so it is never assigned and stays zero. The shell API expects dwSize to hold the structure's size so it can check which layout the caller uses. A zero size is most likely why the call fails or ignores the settings. The reset path has the same problem, since it also sends the struct with only the mask set.

The fix is to make dwSize writable and set it with Marshal.SizeOf on the struct type in both initializers. Computing the size at runtime, rather than using a fixed number, keeps it correct on both 32-bit and 64-bit, because the struct holds IntPtr and string members. The file probably needs System.Runtime.InteropServices imported, which I still have to check. A test should set an icon on a temporary folder, confirm it is written, then reset it and confirm it is cleared.